The CAN process window has two reliability problems. First, the receive timer fires every 50 ms, but a receive call can block for up to 100 ms. Because it is a System.Timers.Timer, ticks overlap and run the receive logic at the same time. Second, opening the device can leave it half-open. Non-hex text in the acceptance or mask code boxes throws an unhandled exception. A failed init or start returns with the device still marked open while the button and timer say otherwise. I want overlapping ticks dropped, and I want every failed open to leave the device closed with a clear error shown.

Right now Receive_CAN_Data is attached directly to timer_Receive_CAN_Data.Elapsed with a 50 ms interval. The existing comment already says the receive can wait up to 100 ms and that a new tick can start before the previous one returns. System.Timers.Timer raises Elapsed on thread-pool threads, so two or more copies of the receive handler can run against the same device and shared state. The open path has a related problem. It sets m_bOpen to 1 before it parses the filter codes and before it calls Start_CAN_Device. If Convert.ToUInt32 throws, nothing catches it. If Start_CAN_Device returns 0 or -1, the method shows a message and returns with m_bOpen still 1, even though the button text and timer never switched over.

For the timer, I could set AutoReset to false and restart the timer at the end of each tick, or I could take a lock that queues the ticks. Queuing only builds a backlog behind a 100 ms call, which is worse. Switching to AutoReset means touching every place that enables or disables the timer, and I would still need to check each one. I will wrap the handler in a small guard that calls Monitor.TryEnter on a private lock object and returns at once if a tick is already running. The real handler runs inside try/finally so the lock is always released. The Elapsed subscription then points at the guard, and the comment should say that overlapping ticks are skipped. Each skipped tick probably delays a read by one interval rather than losing frames, because the driver likely buffers them. I still need to confirm that.

For the open path, I will put the two hex conversions in a try/catch. On failure it calls Close_CAN_Device with m_devtype and m_devind, sets m_bOpen back to 0, shows ex.Message through ShowMetroMessageBox, and returns. The 0 and -1 branches after Start_CAN_Device get the same close and reset before their existing messages. Moving m_bOpen = 1 to after a successful start would also work. The flag is set early, though, and I want to keep that ordering as it is, so each failure exit undoes it explicitly. The comments on both spots need updating so they describe the new behaviour.

One edge case is whether Close_CAN_Device is fine to call after a failed start, or after the parse fails before start was ever attempted. It probably is, but I should check the wrapper. Empty text boxes give just "0x", and Convert.ToUInt32 should throw on that, so the catch covers it.

Tests should check three things. A tick that arrives while a receive is in progress returns without calling the handler, and a later tick runs normally once the first one finishes. Bad hex in either box leaves m_bOpen at 0 and the device closed. Each of the init-failure and start-failure results does the same, with the matching error text.